The desktop test of the stock-taking (inventura zásob) card never checks that a Popis typed by the user survives saving and reopening. Loading the stock list writes the criteria's description into Popis, so a typed value could be silently lost. The test should type a Popis after loading, then reopen the saved inventory from its book list and confirm the typed text is shown.

Today the test opens the inventory card, presses "Načíst soupis podle skladové evidence", edits the counted quantity of P-100 in HL, saves, and asserts that the saved inventory has a Vydejka and the state Inventura_dokončena. Popis is never touched. Loading the list writes the criteria's description into Popis, so I type "Inventura skladu" only after the load has run. Typed earlier, the value would simply be overwritten and the check would prove nothing.

After the saved-state asserts, I reopen the record through ChovaniAplikace.OpravData on the "KnihaInventuraZasob" book using inventura.Oid, pump messages, and compare the field's displayed text. The general-document test already reads Popis by walking the ribbon form's AXTextEdit controls. I move that lookup into a shared Precti helper and use it in both tests rather than copying the expression. The final check that desktop.Program.Hlaseni is empty should stay last, so it also covers the reopen.